The person-management work screen has stopped compiling against the shared helpers. Its date and digit formatting calls use DateFormatter method names that no longer match the real ones. The call that loads the last 24 hours of visits does not match the current signature of Work.GetLast24H. The member photo path is also built by joining strings with hard-coded backslashes, which is brittle. The screen should build again and show dates, Persian digits, the visit list and member photos the same way it did before.

The list view's aspect converters call DateFormatter through names that are hard to read and do not match what the other forms call. One call formats a DateTime for the column with key "1". A second formats generic DateTime values, and a third converts values that are not Double or Boolean to Persian digits. In the related forms the same operations are called DateFormatter.Convert and DateFormatter.ToPersianDigits, the second replacing En2Fa. So I point all three calls at those names: Convert for both DateTime paths and ToPersianDigits for the string fallback. The logic stays as it is. A null check still comes first, Double still goes through ToNumberStringList(false), and Boolean still maps to the yes/no strings.

RefreshWorks calls Work.GetLast24H() with no arguments. The method now appears to take a parameter, probably an optional filter. Passing null should keep the old behaviour of loading every recent visit. I still need to confirm that null means "no filter" and not an error. The active-count label logic stays the same: visits whose EndTime has no value count as people still inside.

For the photo I switch the manual backslash concatenation to Path.Combine over AppDirectory, SettingText06 and "<ID>.jpg". The sibling forms are making the same move. The difference to watch is what happens when AppDirectory already ends in a separator. Path.Combine handles that cleanly, where the old string form could produce a doubled separator. If SettingText06 is empty, the path simply drops that level. A rooted SettingText06 would override AppDirectory, which is worth a look. The fallback to Properties.Resources.Emp when the file is missing stays in place. A test should check that the photo resolves for an existing ID and falls back to the default image otherwise, and that date columns render the same text as before.